The sensor trigger details screen cannot be opened in a usable state: the view model that backs it has no way to be created for either a new trigger or an existing one. It needs to start with sensible defaults when the user adds a trigger, and to show every saved setting when the user edits one. Save, delete and the advanced-options toggle also need to work from the start. Without this, users cannot create or edit sensor triggers in the rules area, while schedules should work the same way alongside it.

The sensor trigger details view model already holds everything the page binds to. It has backing fields for the selected sensor, time of day, comparison type, value and reset threshold, durations, proportional-control settings, active state and display name. It declares ShowAdvancedOptionsCommand and HideAdvancedOptionsCommand, and it has private helpers such as saveSensorTrigger, deleteSensorTrigger, refreshBinaryFields, refreshSensorTriggerOptions and updateTimeOfDay. What it lacks is a constructor that fills those fields, creates the commands and hands the setpoint option and services to the base rule-details class. So the page has nothing to build from.

I will follow the shape I am giving ScheduleDetailsViewModel. The constructor takes an optional existing item, the rules evaluator, the alert handler and the navigation, then passes the item's SetpointOption and the services to the base. For sensor triggers I will take an IAppServices bundle rather than separate parameters. This view model needs the application service, the rules update service, the cloud API client and the sensor reading converter, and listing each one would make the signature long. It also gets the selected controller from the application service. Every parameter defaults to null, and the trigger and the service bundle are read with null-conditional access, so the view model can still be built without services, for tests or design time. In that case the controller and clients simply stay null.

For a new trigger, the selected sensor index is 0 if any sensors exist and -1 otherwise, and the comparison type is "Below". For an existing trigger, I look up the sensor by matching its Guid against SensorId. That lookup returns -1 if the sensor is no longer listed, and I keep that as the value instead of falling back to the first sensor, so I never show the wrong one. The remaining fields are set as follows:
- DayNightOption is cast to the time-of-day index.
- The value and reset threshold come from SetpointCalculator.CalculateValueFromSetpoint.
- A missing MaxRunForceOff becomes false.
- A missing PropControlStartingThrottle becomes 0.
- Advanced options start visible when MinRunDuration or MaxRunDuration is set.
- IsActive is stored twice, once as the current value and once as the starting value, so a change can be detected later.

Order matters. I call InitializeSelectedDevices before reading the trigger, then refresh the binary fields, the trigger options and the time of day from the populated state. I attach selectedDevicesOn_CollectionChanged to SelectedDevices only at the very end, so the first filling of the device list does not run the handler. Save and delete become AsyncCommands, and the advanced toggles become plain Commands that set AdvancedOptionsAreVisible.

Tests should check three cases. First, a null trigger gives sensor index 0 or -1 depending on the sensor list, and comparison type "Below". Second, an existing trigger gives back each mapped field, including the false and 0 defaults for nulls, "Above" when ComparisonType is Above, and advanced visibility only when a run duration is set. Third, a trigger whose sensor is missing gives index -1. The commands should also be non-null after construction, and building the view model with no services at all should not throw.